The pet screen cannot be driven from the headless test harness. Its scene builds the pet view as a bare object, with none of the labels, sprites, grid, buttons or egg and hatch groups the view reads, and the pet icon prefab has no sprites on its icons. Opening the screen therefore fails before anything can be checked. I want the scene built fully enough to browse pets and their details, flip to eggs and the help view, and hatch a new pet. Then tests can pin the real behaviour, including keeping a hatched pet after a restart.

Right now the main scene makes "UI Root/SubView/ShopView/PetModel" as an inactive object holding only PetmodelView. Nothing sits under it. When the view is shown it writes to PetNameLable, PetLevelSprite, MyPetGrid, LeveUpButton, LeveUpCreamCount, EggNameLable, EggPriceLable, PetSelectLable and the GetAPetGroupObject parts, and all of those are null. The prefab table also puts components only on a prefab's root. So PetIconItem gets PetIconItemView and UIButtonMessage, but its "Icon" and "Icon1" children get no UISprite to draw into.

I plan to describe the pet screen in the same line language the rest of the scene uses. One set of lines creates the objects under PetsNormalGroupObject and GetAPetGroupObject with the components the view expects. PetGroupObject, EggObject and PriceObject only appear as parents in those paths, so I still need to check that the builder creates intermediate objects on its own. GetAPetHideGroup needs no component. A second set of lines wires each field on PetModel to its object. Every field has the same name as the last segment of its path. So rather than writing about sixteen near-identical "Pet.Field = path" lines by hand, I'll add a small helper. It takes a root and relative paths and yields those lines, and I concatenate its output onto the scene's array. Two short constants for the PetModel path and its normal group keep the lines readable. PetModel also gets PetViewHandler next to PetmodelView, since the screen's handler probably lives on the same object. MainView's CoinAddView, DiamondAddView and CreamAddView get NumChangeAnim, because MainView calls ChangeCount on them when a hatch or level-up spends currency.

For the prefab icons I could special-case PetIconItem the way avatar prefabs already get an Animation on "Avatar". A general rule is cleaner: a type written "Child/Component" is added to that child. That keeps the table declarative and reusable. The limits are that it goes one level deep, and that a missing child makes Find return null and throw. For a harness, failing loudly is what I want.

Once the screen runs, several real bugs show up and need fixing with it. The detail and skill buttons read m_currentData.PetData, and that should be m_currentPetData, the pet actually being shown. The level-up cost reads consts[level - 1]. An unowned pet is level 0, so that must only run for owned pets; otherwise it indexes -1. PackageFactory.GetPetData builds a fresh ConfigDB copy. It should take the pet from MyPkgModel.allPetDatas, so that ownership and level changes reach the instance the view shows. MainView's cream handler also has to refresh CreamNumLable after the animation call, or the shown cream goes stale.

Edge cases are swiping past the owned pets to one not owned, turning with the arrows, tapping an icon, and moving through the eggs and back to pets. The help view and return buttons also have to restore the right mode.

The tests should start a saved player with set coins, cream and pets, and open the pet screen. Browsing must show the snake's name, its cream cost of 15, and its detail and skill text. Swiping to the unowned donkey must show "???" and no level-up cost. Egg mode must show egg names and prices and change them on a swipe. Hatching a special egg must take its price and add the pet, a second try must fail once coins run short, and the pet must still be there after a restart on the same data directory.